The license usage CSV export has two problems. Its Connected, Disconnected and OnHoldReleased times are shifted: they match the wall-clock time the events were recorded at only when the server runs in UTC. On any other server they are off by the server's own offset. Also, when the report looks for a machine's next connection after a request, failed CONNECT attempts count as that next connection, so periods and attempt figures can be wrong. Report times should be the recorded wall-clock times, and only successful connects should count.

The export turns each DateTimeOffset into text by taking LocalDateTime and then adding the value's own Offset in hours. LocalDateTime already converts the instant into the server's time zone. Adding the record's offset on top gives UTC plus the server offset plus the record offset. That is correct only on a server running at UTC, and near DST changes it can be off in other ways too. What the report wants is the clock time at the offset the value was stored with, and DateTimeOffset.DateTime gives exactly that with no extra sums. I apply it the same way to connected, disconnected and onhold. The default-value checks that write empty cells stay as they are, so every row still has the same columns as the header.

Earlier in the file there is a lookup for nextConnect. It matches domain, machine, a CONNECT action and a later Created time, but it ignores whether that connect worked. A failed CONNECT after the request is probably taken as the point where the wait ended, which cuts the span short or skews what follows. Adding a check on rl.Success makes only real connects count. If no successful connect follows, nextConnect stays null, and the existing null branch should handle that. I still need to check that this branch does the right thing in that case.

Tests should pin down three things. First, the rendered time for a value with a non-zero offset must match that offset's wall clock whatever the server's time zone is. Second, default values must still come out as blank cells. Third, when a failed CONNECT comes before a successful one, the successful one must be the one picked.